A shooting role (HotRain here, Mouth likewise) stalls once nothing is in range: the role ends without waiting, so it never resumes when enemies show up. A detection that arrives while the shooter is still busy also restarts it. Idle shooters should wake when targets appear, and busy ones should be left alone.

When an action ends and hotRain.GetTargets() returns null, the handler returns without calling the base and without arranging anything else. Nothing then brings the role back, so the shooter sits idle even after enemies reach it. Only the OnTargetsDetected path could revive it, but that path calls wait on every detection, including while the shooter is mid-action. That can disturb a role that is already working. So I make the null case call wait(Shooter.Villager, entityRole) before returning, which puts the role in a waiting state. I also make OnTargetsDetected start a wait only when Shooter.IsPaused is true.

The mouth handler has the same structure, so it gets the same two edits. A related handler that set ended = true unconditionally now needs to take entityRole.IsEnded, because a role that is waiting has not actually ended. A test should check three things. With no targets, the role neither ends nor continues. When targets are then detected, the paused shooter resumes. A detection while the shooter is working does not restart it.